The parcelled-OS flow in frmOS calls the print-choice dialog with a "sim" argument after invoicing, but the new print dialog doesn't accept that argument yet. The entry print also still uses the old A4 report. Both need to work so OS printing goes through the new dialog.

Today frmEcolherImpressao2 has only a parameterless constructor. frmOS is switching from frmEscolheImpressao to this form in four places, and one of them, the path after invoicing a parcelled OS, passes "sim". Without a matching constructor that call site won't compile. I'm adding a string-taking constructor that chains to this() so InitializeComponent still runs, and it keeps the value in a private field, modo. I'm keeping it as a string rather than a bool to mirror the existing call, since frmOS notes that this is the only place "sim" is passed and wants it kept distinct from the button path. For now I only store the value. Any behaviour that depends on it probably still needs wiring, so I'll check what frmEscolheImpressao did with it.

Separately, btnImprimeEntrada_Click still builds frmRelatorioOS_FolhaA4 for the A4 format. It should use frmRelatorioOS_FolhaA42 to match the new dialog, while the two cupom formats stay the same. A test should confirm that both constructors open the form and that the entry A4 button creates the A42 report.